When the app runs under Mono on Linux, clicking a link in the info text box does nothing useful. The link should open in the desktop's default handler, such as the browser, just as it does on Windows, so users can follow links from the info pane.

Right now txtInfo_LinkClicked passes e.LinkText straight to Process.Start and relies on the shell to resolve whatever handler is registered for it. On Windows that launches the browser. Under Mono a URL is not a file to execute, and Mono cannot hand it to a shell that maps it to a handler, so the click fails. I could try checking the platform and branching, but this handler is probably only used under Mono now. The simplest route is to launch xdg-open with the link text as its argument, so the desktop picks the handler.

Edge cases: if xdg-open is not installed, Process.Start will probably throw. Link text with spaces or quotes goes in as one argument string, so quoting may need a look. I'll update the comment to explain why xdg-open is used. A test should confirm that clicking a link starts xdg-open with exactly the link text.